The tests for the admin debug tools create an AdminDebug form directly, attach it to the main window and show it. That skips how a user actually reaches the form: opening About from the menu, clicking Admin, and getting past the administrator override dialog. Only the detach/attach database test takes the real route, and it carries its own copy of the dialog handling. The label-splitting and report-script tests should reach AdminDebug the way a user does, so that a break in that route shows up in those tests too. The form should also be closed properly when each test finishes.

Two paths reach AdminDebug in this test class today. AdminDebugDetachesAndAttachesTheDatabase goes through the UI. It calls AnsweringYes with an action that opens About from the menu and clicks pbAdmin. Its dialog handler looks at each form that appears. If the form is not an AdminDebug, it is the override prompt, so the handler clicks its "Open" button. If it is AdminDebug, the handler does the detach and attach work and then closes the form. SplitTaggedLabels and ReportScriptsGoToTheClipboard instead call a small helper, Shown. That helper sets MdiParent to main, calls Show and returns the form. Those tests never go through About, the admin button or the override dialog, and they leave the form open.

That gap is the problem. If the route into the admin tools breaks, or if AdminDebug needs state that only that route sets up, the split and report-script tests still pass, because they build the form themselves. The override handling also sits inline in a single test, so the other tests would need to copy it to use the real route.

I plan to move the whole route into one private function, InAdminDebug. It takes an Action(Of AdminDebug) and returns the message box texts that AnsweringYes collects. Inside, it opens About, clicks pbAdmin, clicks "Open" on whatever form is not AdminDebug, then runs the caller's action on AdminDebug and closes it. Closing inside the helper means no test has to remember to do it. The detach test then becomes just the detach, the count, setting the file name and the attach, and its asserts on texts stay the same. The other two tests move their field setup and button clicks into the lambda, and Shown goes away, since nothing else uses it. Another option would be to keep Shown and only add the override step to it. But a directly constructed form would still skip About and the admin button, so that does not achieve the goal.

A few edge cases matter. The handler still finds the override dialog by a button whose Text is "Open" and uses First, so if the caption changes it throws rather than passing quietly. The split and report tests ignore the returned texts. If pbSplit or pbGenReportScripts ever raise a message box, AnsweringYes will answer it, so it will not block the test. The asserts in those tests run after the lambda returns and the form is closed. That still works: the split assertion reads the database, and the report assertion reads the clipboard, and both should still hold after the form is gone. SplitTaggedLabels sets txtRptId from its InlineData, including the empty string, inside the lambda, so each case still runs with its own values.

Another file is moving in the same direction. There, FailedPostNotRecordedWhenDebugging stops constructing TermsOfServiceViewer directly. It now uses WhenShown to act on the form when the app's startup brings it up. So this fits a wider push to drive forms through the app's own flow. I have not yet checked whether anything else in this class depended on Shown.

The tests should pin down that the split and report-script results are the same as before when the form is reached through About and the override dialog. They should also confirm that the detach test still sees exactly "Database detached" and "Database Attached", in that order, and that the database count goes 0 then 1.